A ramp drawn along a polyline whose corner vertex is entered twice (for example 0,0 30,0 30,0 30,30) comes out with a sharp corner instead of a rounded one. Repeated vertices are a common drafting accident, so the corner should be rounded exactly as it would be with a single vertex.

Right now the loop takes pPre from i − 1 and pNext from i + 1, and skips the vertex when either neighbour equals pCurr, because a zero-length segment gives no direction. With a doubled corner, the first copy is skipped because its next neighbour repeats it. The second copy is skipped because its previous neighbour repeats it. So neither copy is rounded. The skip itself is right for the first copy. The second copy, however, should see the real incoming segment. I'll walk iPre backwards from i − 1 while that vertex equals pCurr, stopping at 0, and use that vertex as pPre. I prefer this to stripping duplicates out of the polyline first, because the loop probably works with the polyline's own indices. If even vertex 0 matches, the existing equality check still skips the vertex. A runs of three or more copies is handled the same way: only the last copy, whose next neighbour differs, gets rounded.

A test should run the ramp on 0,0 30,0 30,0 30,30 and check that the centre line carries a bulged corner of about 0.414 between 26,0 and 30,4.